Several connection-server integration tests are fragile or misleading. The SFTP receive-and-archive test drops its file straight into the shared SFTP folder, and the archive step then leaves an Archived directory there that other runs and tests see and that cleanup never removes. The web automation test's name talks about an export, but it runs a script per table row, and it fills the password with the same field command as the username, so typing into a field is never exercised. The email test gives no reason for how it sets up the connection. Each test should clean up after itself, have an accurate name, and cover what it claims to.

Today SFTP_SendStep_ReceivesWithEncryptedKey_AndArchivesTheRemoteFile writes a uniquely named csv directly into SftpFolder and points SourceFilePath at it. With PostFileProcessing set to RenameAndArchive, the step moves the file into an Archived subfolder next to the source, so it ends up in SftpFolder/Archived. Cleanup deletes only the archived entries whose names start with the generated name, plus the original if it is still there. The Archived directory itself is never removed. So every run leaves a directory in the shared folder, and any other test that lists or asserts on SftpFolder has to live with it.

The fix I want is to give the test its own remote folder, SftpFolder plus a down_ GUID, with a fixed file name, data.csv, inside it. The archive then lands in that folder's own Archived subfolder, so nothing the test does touches the shared folder. I could instead keep the shared layout and delete SftpFolder/Archived at the end, but that is a race if another test archives into it at the same time, and deleting a directory I did not create is worse. A private folder makes the whole tree the test's to remove. Because the server will not create the source directory for me, I need to call CreateDirectory before writing the file.

The assertions keep the same meaning under the new paths: the local file matches the uploaded bytes, the source data.csv is gone, and exactly one entry in Folder/Archived starts with "data.csv_". Cleanup has to work even when the step fails partway. So I walk Folder/Archived first and Folder second, skip any that do not exist, delete every non-directory entry, then delete the directory. Going deepest first matters, because Folder cannot be removed while Archived is still inside it. Filtering on IsDirectory also keeps DeleteFile away from directory entries, and probably from the "." and ".." entries that listings can return. If the step failed before archiving, data.csv is still in Folder, and that loop removes it as well.

For the web automation test, the name WebAutomation_TableExport_FillsTheFormAndReadsTheResult is wrong. The table is a target running a WebScript per row, with #[name]# and #[color]# substitutions, so I am renaming it to WebAutomation_TableScriptRow_FillsTheFormAndReadsTheResult. Both the username and the password currently go through FIELD. Switching the password line to TYPE(NAME,password,##EncryptedPassword##) means the script also covers the typing command. It also still checks that the ##EncryptedPassword## parameter gets resolved inside it. I still need to confirm that TYPE takes the same selector-kind, selector and value arguments as FIELD, and that the test page reads the password back in a way this change does not break.

The email test builds BLC_Email with EmailServer, SEC___UserName and PWDDXSTatement set directly, and a reader might reasonably wonder why it does not use a cloud connection like the others. I will add a short comment saying these properties are set the way a saved script carries them, because the grid hides them and they are not read from a cloud connection's parameters. The code there stays as it is.

To verify, the SFTP test should pass twice in a row and leave nothing new under SftpFolder. It should also clean up when the step's assertion fails. The web test should still read the expected result back with TYPE in place.